Zombies should get their patrol-and-attack behaviour from their own tuning file, Variables\Zombie\PatrolAndAttackAI.txt. Today the zombie's AI is built with no knowledge of its zombie, its animations or any tuning file. Settling this at creation lets designers adjust zombies without code changes.

Right now the Zombie builds its AI with a bare `new ZombieAI()`. The AI reaches its zombie only through the `zombie` property, which casts the inherited `character`. How `character` gets set is something I still need to check. My aim is that the AI knows its owner, the walk, swipe, fall-down, stand-up and step-back animations, and the path to its tuning file from the moment it exists. Setting these afterwards from the Zombie would leave a window where the AI is only half configured.

So I give ZombieAI a constructor that takes the Zombie and hands everything to the base in one call. The path is built from StringHelper.Home plus "Variables\\Zombie\\PatrolAndAttackAI.txt". The animation names go through the constructor initializer, so anim_Walk and the others must be reachable there, probably as static members. I still need to confirm that the base class accepts this argument order. The one call site becomes `new ZombieAI(this)`. Since it runs after LoadTile, any tile-dependent state is already in place. A test should check that a new zombie's AI refers back to that zombie and loads its values from the zombie variables file.